Three things in the app need fixing, and the tests should hold them in place.

First, user passwords are stored and compared as plain text. The login form also keeps every user's password in the table it loads for the user list. Passwords should be kept only in hashed form and checked one user at a time, so the login form never holds them.

Second, the calculator sends any typed text to the database. For example, "2^3" is evaluated as XOR, not a power. Text that is not an arithmetic expression should be refused with a message. A malformed expression should show the server error and leave the result empty, and the app should keep running.

Third, after a calendar note is marked as read, its day should no longer appear bold.

The login test helper inserts users with the literal 'h' in the Heslo column, and frmLogin_Load selects Heslo along with everything else into tblUzivatelia. So today the whole password list sits in the form's DataTable, and the check is a plain string comparison. I'm moving storage to a hash through classGlobal.HashHesla. Login will then fetch the single Heslo value for the chosen IDUsers and check it with classGlobal.OverHeslo. This means every test that inserts users directly has to store HashHesla("h") or HashHesla("k") instead of the raw word, or logins will fail. The login test should also read the private tblUzivatelia field by reflection and assert that it has no Heslo column. That pins down that the list no longer carries passwords at all, not just that login still works.

The calculator builds "SELECT " plus the textbox contents. Anything that is not arithmetic reaches the server, and MariaDB gives some operators meanings a user doesn't expect: '^' is XOR. A per-operation escape would not help, because the input is an expression rather than a value. An allow-list of digits, comma and dot, the four operators, parentheses and spaces matches what the keypad can produce. I need the guard on "=" and on every function button that evaluates either the selection or the whole text.

For the tests, "2^3" must produce exactly one modal with caption "Kalkulačka" and text "Zadaný text nie je aritmetický výraz!". The input "2*(3" passes the filter but fails on the server. That case should produce a single modal whose text starts with "MariaDB Chyba", probably coming from classSQL's error path, which I still need to confirm shows an empty caption. After it, label7 must be empty rather than holding a stale result, and the following key presses must keep working.

In the calendar, clicking pBMarkAsRead already updates StatusPoznamky to "Prečítaná". What I want pinned down is that the day then drops out of cal.BoldedDates. Bold should mean unread notes, so a read note shouldn't keep the day highlighted. I'll assert this right after the status check and before reopening the note.